The interop structs for the online services layer put pointer fields at offset 4, right after the 4-byte API version int. On 64-bit processes this misaligns the pointers and breaks the layout the native side expects, so calls can read bad user ids. Every affected struct needs to match the real 64-bit native layout.

In this Sessions struct, m_ApiVersion sits at offset 0 and m_LocalUserId, an nint, is forced to offset 4 by an explicit FieldOffset. The doc comment even admits the pointer is unaligned on 64-bit. A native compiler pads the 4-byte int and places the pointer on the next 8-byte boundary, so the managed view shifts everything by four bytes. The fix is to move the field to offset 8 and rewrite the comment so it describes the aligned layout instead of calling the misalignment a given. I keep explicit offsets rather than switching to sequential layout because the other structs use the same pattern.

The same error runs through many structs: Lobby, RTC, Inventory, Mods, P2P, Friends, PlayerDataStorage and others. In each one the field that sat at 4 moves to 8, and any later pointer or count that was at 8 moves to 16. Comments that describe 4-byte pointers have to go or be corrected. Structs I haven't looked at yet probably follow the same pattern and still need a check. A test should assert Marshal.OffsetOf for m_LocalUserId equals 8 on 64-bit, and Marshal.SizeOf gives the padded size.